In the Bubble script, the bubble sprite variants and the floating score labels check enum values that no longer match the game's modes and worlds. Old names like Psychedelic and Nature are being replaced by Arcade and BoneGraveyard. As a result, Arcade games never show point labels or random B/G sprite variants, and the bone world's Puzzle levels get the wrong B/G sprites. The bubbles should follow the current mode and world names.

In DibujarPuntuacion, Bubble creates the LabelPuntos object under PointsPanel only when gameManager.ActualMode is ModeTypes.Psychedelic. The sprite-name logic picks a random "_1" to "_3" suffix for B and G only in that same mode. In Puzzle mode it adds "_2" only when ActualWorld is WorldTypes.Nature. The menu now sets ActualMode to Arcade, and GameplayManager is moving from Bones to BoneGraveyard, so these checks point at the old enum members. That is probably why Arcade gets no score labels and plain sprites. It also means the bone world's Puzzle levels miss their "_2" variant. I'm renaming the comparisons to Arcade and BoneGraveyard and leaving each branch's behaviour alone. I'm not adding any new mode logic.

Random.Range(1, 4) still gives 1, 2 or 3, and types other than B and G still map straight to "Ball_" plus the type. The Structs enums and any other switches on the old members still need a check so everything compiles. A test should pin three things. In Arcade, a score label appears and B/G names end in _1 to _3. In Puzzle with BoneGraveyard, B/G get "_2". Other worlds keep their existing branches.